The channel layer misbehaves once several things happen at once on one connection. Concurrent global requests get answers crossed or lost. A caller awaiting a channel open or channel request can stall the packet receive loop. When the server closes a channel, we never send our own CLOSE back. The server then keeps counting the channel as open, and a long run of commands eventually hits its session limit. Running many commands in parallel or in sequence over one connection should work reliably, with every channel fully released on both sides.

Today ChannelManager keeps one field, _globalRequestCompletion, for global requests. Each sender swaps a fresh TaskCompletionSource into it before sending. HandleRequestSuccess and HandleRequestFailure swap it out again and complete whatever they find. With two global requests in flight, the second swap replaces the first waiter, so the first caller never completes, or the first reply goes to the second caller. Failures come back as 0 and successes as at least 1, so a crossed reply can also hand a caller the wrong answer. RFC 4254 §4 says replies arrive in request order, which suggests a FIFO. I want a ConcurrentQueue of completions, where the reply handlers dequeue the oldest waiter.

A queue on its own is not enough. The enqueue order has to match the order in which packets go on the wire, or the FIFO pairs replies with the wrong requests. So I take a SemaphoreSlim around the enqueue and the SendPacketAsync call, and both happen under one lock. A plain lock does not fit because the send is awaited. One edge case bothers me. If the send throws after the enqueue, a waiter sits in the queue with no request behind it and would take the next reply. Cancellation has a similar gap: a cancelled caller's TCS stays queued. Its reply still dequeues it and TrySetResult simply fails, so the order holds. The failed-send case probably needs a follow-up, since the connection is likely broken then anyway.

Next, every TaskCompletionSource in this class is created without options. When the receive loop calls TrySetResult, the awaiting caller's continuation runs inline on the receive loop. If that caller then sends and waits for another reply, the loop can't read that reply, which deadlocks or stalls the connection. I'll use RunContinuationsAsynchronously for the global-request, channel-open and channel-request completions, and note why at the request site.

Then CLOSE. HandleChannelClose currently just calls channel.HandleClose() and removes the channel. RFC 4254 §5.3 expects each side to send CLOSE, and sshd keeps the session counted until it gets ours. I'll make the handler async, taking the already-read recipient id because a ref reader can't cross an await. It should await channel.CloseAsync() before HandleClose and the removal. Dispatch then has to await it.

The danger is sending CLOSE twice. That can happen when a user-initiated CloseAsync races the peer's CLOSE, or when the peer's EOF overwrote LocalClose so the state check no longer catches it. A second CLOSE would name a channel id the peer has already freed. So SshChannel.CloseAsync gets an interlocked _closeSent flag next to the Closed check, and whichever caller wins the exchange sends the one CLOSE. Changing the guard there means any subclass overriding CloseAsync still needs a look.

Tests should run against a real sshd. After commands finish, ActiveChannelCount should return to zero. A loop of short commands, several rounds of ten in parallel, should go past MaxSessions and only succeed if our CLOSE frees each server session. Concurrent global requests should each get their own answer. A large output spanning several window sizes should arrive intact, which exercises the receive loop while callers react to completions. A timed-out command should still clean up, since sshd answers CLOSE only after the program exits.